Several test classes each carry their own copy of the same helpers: log in and wait for the city, plus tap-after-wait. The copies differ slightly, since some also wait for UIMain. Consolidate them so every test reaches the city the same way and fixes land in one place.

GeneralTests2 builds its own City helper. It creates a GameSession with guideStep set to 1000, then logs in and waits until the current controller is CityHome and UIMain.instance exists. The chat, shop and PvP test classes each define a near-identical login-and-wait routine under a different name (City, EnterCity, ToCity). Those only check CurrentCtrlId and skip the UIMain check. The PvP class also has a private Tap helper. This drift is the problem: a test using the weaker wait could click before the main UI is ready.

I will move entering the city and tapping onto GameSession as EnterCity and Tap, so all callers share one wait. The shared EnterCity probably should include the UIMain condition, and that needs a look. GeneralTests2 keeps its City signature but delegates to GeneralTests.City, so its callers don't change, though the Veteran session factories in the other classes remain. The existing tests are the check here: they should keep passing unchanged through the shared helpers.